The routine that turns "\n" sequences in the input into line breaks repeats the same "keep a backslash that does not start \n" check in two separate branches. I want that rule stated once so the loop is easier to read and maintain, with output exactly as it is today.

Right now the loop tracks `lastCharBackSlash`. When the current character is another backslash, it appends the pending backslash and keeps the flag set. When the character is an ordinary one, it also appends the pending backslash, then appends the character and clears the flag. When an 'n' follows a backslash, it emits the line break and appends no backslash. So the condition for emitting a pending backslash is simply "the previous character was a backslash and this one is not 'n'". I can hoist that single check to the top of the loop body, ahead of the branching, and drop both inner copies. The three branches then only deal with the current character.

This is purely a restructure, so the output has to stay identical. A test should pin down "\\n" becoming a line break, a doubled backslash followed by text, a backslash before a non-'n' letter, and a run like "\\\\n". Whatever the code after the loop does with a trailing lone backslash is untouched, but that case is worth covering too.